The sentinel account ids are scattered as bare literals across the email module. 9999 means imported or unassigned mail, and -1111 means all accounts. Every comparison and insertion has to be kept in sync by hand. The ids should each be defined once, so they cannot drift apart.

In this import view, the account combo appends an entry with id 9999 for "don't assign". The import path later checks targetAccountId against 9999. When it matches, it calls DataHandling.getImportedAccountId() and saves to EmailApp.Instance.MailDataImport. The same 9999 is hard-coded elsewhere too: in the Outlook importer, in the DAL query for the imported account, in the reassignment done on account delete, and in folder-name lookups. -1111 marks the all-accounts group and the virtual folders. One file even carries a comment saying its two uses of 9999 must change together. That coupling only holds by convention.

I'll reference named values on the existing Constants class in EmailModule.EmailDB.BLL, which already holds DummyAccount. I prefer that over a local const per file, because the point is one definition shared across views, DAL and utilities. I'll use the fully qualified name here rather than add a using. The numeric values stay 9999 and -1111, so stored ACCOUNTID rows keep working. Remaining literals in other files still need a search. A test should confirm that choosing the "don't assign" entry still routes mail to MailDataImport.